The PlayerRegistrationForm constructor's parameters have misleading names: ClubCode, maxRound, maxStage, maxGrade and maxTier. They do not match what they carry, which is the new person's id and the highest badge, coach, scout and physio ids. Callers and readers can easily pass arguments in the wrong order. The names should say what each value means, without changing behaviour.

Right now the constructor takes ClubCode and stores it as personId. The doc comment already says this value is the people file's record count, which becomes the new person's id. maxRound, maxStage, maxGrade and maxTier each get one added and are stored as badgeId, coachId, scoutId and physioId. So the parameter names describe nothing the body does with them. The fields are already named correctly, and that is the obvious source for the new names: newPersonId, maxBadgeId, maxCoachId, maxScoutId and maxPhysioId. The doc comment needs its reference to ClubCode updated to match. The same kind of cleanup is happening in CityEditorForm and NearestCityFinder, so I'm following the pattern there.

This is purely a rename. Parameter order and types stay the same, and the +1 arithmetic and the picture id rule are untouched. Positional call sites keep compiling. Any caller that uses named arguments would break, so I should search for those. A test only needs to confirm that each id is still one more than the matching maximum and that personId equals the value passed in.